Deleting DPI levels in the DPI configure action leaves the default level wrong. If I remove a level that sits before the default, the default silently jumps to the next level. If I remove the default level itself, the action can keep reporting the deleted level as its default. Removing the last remaining level wraps the default index around, and adding a level to the now-empty list then throws. The default should always stay on a stored level, and an emptied list should still accept a new level.

Today `RemoveDpiLevel` unhooks the handler, removes the value from `DpiLevels`, and then only decrements `DefaultLevelIndex` while it is greater than or equal to `Count`. That has three faults. It never looks at where the removed level sat, so removing something before the default leaves the index pointing one place too far. For example, with the default at 2 in four levels, removing level 0 makes the default the old level 3. When the list becomes empty, the loop keeps decrementing past 0 and the byte wraps. Finally, `OnPropertyChanged("DefaultLevel")` fires, but `_defaultLevel` is probably a cached value that still holds the removed object.

My plan is to take the index with `IndexOf` before removing, and decrement the default once if the removed index is below it. Then I clamp, but only while the default is above 0, so an empty list leaves it at 0. Then I clear `_defaultLevel` so the getter reads the default again from the index. Clearing the cache is simpler than trying to decide when the cached object is still valid.

`AddDpiLevel` calls `Last()`, which throws once the list is empty. I'll use `LastOrDefault()` with a fresh `ObservableDpiValue` over a default `DpiValue` as the fallback. That should give 1 and 1, but I still need to check the `DpiValue` defaults.

Tests should pin three cases. With 10/20/30/40 and the default on 30, removing 10 gives index 1 and `XDpi` 30. Removing the default and then adding a level should leave `DefaultLevel` the same object as `DpiLevels[DefaultLevelIndex]`. Removing the only level and then adding one should give a single valid level.